The saved-login round-trip test uses only plain ASCII in the user name and password. Nothing checks that a credential with non-ASCII characters, like an accented user name or a password containing "ß", comes back unchanged after being saved and reloaded. Users can have such credentials, so the test should cover them.

Today the test starts from a blank credential. It sets Util.RSLoginCredential to customer code "C100", user name "operator@mail.example" and password "p:w/d". It turns on Util.ShouldSaveLogin, reloads Settings.Default, then checks that Settings.Default.Credential is not empty and that all three fields read back equal. The password already has ':' and '/', which probably guards the separator handling. Every character is ASCII, though, so an encoding step that drops or mangles multi-byte characters would still pass.

I'll keep the structure and only change the inputs and expected values. The user name becomes "opérateur@mail.example" and the password becomes "p:w/dß". The customer code stays "C100", and the ShouldSaveLogin assertions and reset stay the same. The test should show that non-ASCII text in both fields survives the save and reload. If it fails, the credential serialization code probably needs a look.